Several local variables in this file have names that misstate what they hold, which makes the code hard to read and easy to misuse. A counter of NM/CD columns is called a "string name", a year-month key is called an SQL statement, a DataTable row filter is called a row buffer, a date format string has a misspelled name, and in the fiscal period date calculation the year and month values have names that suggest other meanings. Rename them so each name says what the value is. Behavior must stay exactly the same.

This is a pure readability cleanup inside one file in the AccountManager namespace. Nothing in behavior should move. Every local name I am touching is misleading, and the risk is that the next person reads the names and draws the wrong conclusion about the code.

In the combo-binding routine, `strNm` is an int. It counts how many columns are named "NM" or "CD", and the switch only runs when the count equals 2. `strOrdinal` holds the ordinal of the NM column, which is later passed to `setComboBoxDropWidth`. I'll call them `nmCdCount` and `nmOrdinal`. In the closed-date lookup, two sibling blocks build `SQLStmt` with `string.Format("{0}{1}", sReqYear, sReqMonth)` and compare it against `close_ymd`. It is a year-month key and not SQL, so `reqYM` fits. The rename has to happen in both blocks. Each block declares its own local, so the two names never collide. In the customer/account filter code, `drBuffer` is the expression handed to `dtInfo.Select`, built from `makeAccCDCondition` or `makeQueryINCondition` and possibly ANDed with an `ACC_CD LIKE` clause. `rowFilter` describes that.

The date format helper uses `fomt_Csutom`, which is a misspelling. A plain `format` is enough, because the method body holds nothing else. I need to check that no other identifier named `format` is in scope in that method that it would shadow confusingly. Only the `Languages` local and the switch appear there, so it's fine.

The fiscal period routine is where the names were actively wrong. `scope` is the first row's CD value, commented as the accounting start year. It is used as the year in `DateTime.Parse` and `DaysInMonth`, so it becomes `year`. The edit value is split into two two-digit pieces. The first piece is the start month, which is the month of `tmpS` with day 01. The second piece is the end month, which is passed to `DaysInMonth` and used as the month of `tmpE`. The result of `DaysInMonth` is the last day of that month. The old names `startYY_M`, `startYMax` and `endYMax` suggest years and maxima, which is misleading, so I'll use `startMonth`, `endMonth` and `endDay`. I must keep the exact expressions untouched. That includes the mix of `year + "/"` without `ToString` for `tmpS` and explicit `ToString` calls for `tmpE`, so the parsed strings stay byte-identical.

I considered a broader cleanup, such as extracting the duplicated closed-date loop into a helper or normalizing the string concatenation to a format call. I'm not doing either. The task is renaming only, and any structural change would blur whether behavior moved. Keeping each edit a one-to-one identifier swap makes it trivially reviewable.

Everything renamed is a local, so no other files or callers are affected. The compiler will catch any missed occurrence, since the old name would be undefined. The one thing to watch is accidentally shadowing an existing field or local with the new name, for example `year` in the fiscal routine or `format` in the helper. I'll check those method bodies for existing declarations before committing.

For tests, existing behavior should be pinned down. The combo binding should still apply the NM/CD switch only when both columns are present, and should still size the dropdown using the NM column's ordinal. The closed-date search should find the same index for a given year and month. The row filter should produce the same selected rows for customer-only, account-only and combined filters. The date format helper should return the same string per language. The fiscal period should yield the same start and end dates both for the start-year value and for a four-digit month-range value.